Several names in the combat overhaul code are misleading or misspelled, and that makes the patches harder to read and maintain. The draw-speed patch keeps its computed draw duration in a variable called just `num`. The sneak XP patch calls its XP amount a "colision" multiplier. The stamina RPC prefix has the same name as the game method it patches. The shields setting property is spelled `BlockingStaminaRegenMutliplier`, while its config key is spelled correctly. Names should say what they hold. Behaviour must not change, and the existing config key users edit must stay the same.

The bow draw prefix divides `holdDurationMin` by one plus the scaled skill factor and stores the result in `num`. It then treats any non-positive or NaN value as fully drawn and otherwise clamps `m_attackDrawTime / num`. The value is plainly a draw duration, so I will call it `drawDuration`. The `!(x > 0)` form has to stay exactly as it is, because it is what sends NaN to the fully-drawn branch. The comment above it still says "num", so I should update that comment too, or it will point at a name that no longer exists.

In the sneak XP patch, `colisionMultiplier` is misspelled and also describes nothing to do with collisions. It is `co_backstabBonus` times the XP config, tripled for non-projectile hits, and then passed to `RaiseSkill`. `xpMultiplier` is the honest name. The `RPC_UseStamina` prefix shares its name with the patched `Player.RPC_UseStamina`. That works, because the attribute names the target through `nameof`. Still, a `Prefix` suffix makes the method's role clear and matches how the patch is described. Harmony matches targets by attribute and not by method name, so the rename should not change patching. It is worth checking whether anything refers to this method by name through reflection.

The config property `BlockingStaminaRegenMutliplier` has to be renamed where it is declared and where it is assigned, and the regen code that reads it during blocking must change with it. The `key:` string passed to `config.Bind` is already "BlockingStaminaRegenMultiplier" and has to stay untouched, so existing user config files keep binding. That is why this is a property rename and not a key change. I should search the whole project for other readers of the old spelling.

In `COSneak.GetBackstabBonus`, a local variable called `co_backstabBonus` shadows the static field of the same name, and the parameter uses the `m_` field prefix. I will rename them to `scaledBonus` and `backstabBonus` so the local no longer shadows the field. A test should pin down that nothing changes: draw fraction for zero, negative and positive durations, the sneak XP amounts for melee and projectile hits, the backstab bonus floor of 1, and the blocking regen config still loading from its existing key.